Several tests switch the current culture to de-DE so they run in a locale whose decimal separator is a comma. Each one repeats its own save, set and restore dance. That is noisy and easy to get wrong when a new test needs it. The wanted outcome is one shared, consistent way to run a piece of test code under a comma-decimal locale.

Today this test saves CultureInfo.CurrentCulture, sets it to de-DE, calls PlayerRun.Run(PlayerRun.Login, PlayerRun.NewHome()) inside a try, and restores the old culture in finally. The telemetry alert test and the Julian-date pass table test use the same block. The only reason the System.Globalization using exists here is that block. I'm adding a static helper on PlayerRun that takes an Action and does the save/set/restore around it. PlayerRun is already the shared test utility, so the helper belongs there rather than in a new class. I'll write the full System.Globalization names inside it instead of adding a using to that file.

The test then sets output to null first and assigns it inside the lambda. The compiler can't see that a lambda always runs, so it needs that initial value. The restore must still happen in finally, so a failing action doesn't leak de-DE into later tests. The assertions stay the same: LOADASTEROIDS and DONE in the output, and active scene build index 2. The Julian-date test keeps its own CultureInfo use for InvariantCulture parsing, so it probably keeps its using.